The Add Discovery Job page at ~/passwords/discovery/addresourcejob.aspx is incomplete in its page class. The top of the page is never built: the doctype and html opening, the head with its "Add Discovery Job" title, the body opening, the Telerik script and AJAX managers, and the centred 1000px container. The page also never records its own virtual path. The control builders throughout the class report trace data through a helper that is not defined, so the class cannot compile. The page should compile, render its full markup in order, and resolve "~/" image paths correctly.

Today this part of the page class holds the file-dependencies field, the builder for form1 and the ProcessRequest override, which only forwards to the base. The partial pieces in other files add builders for the heading images, the notification label and the job name and description text boxes. Every one of those builders ends by calling __PageInspector_SetTraceData with the control, a null, two numbers and a flag. Nothing defines that method, so the class fails to compile. The markup before the form also has no builders, so the head, the title and the two Telerik managers would never exist.

The core problem is missing pieces, not wrong logic. I need a parameterless constructor that sets AppRelativeVirtualPath to "~/passwords/discovery/addresourcejob.aspx". Without that path, the page has nothing to resolve app-relative URLs against, such as the "~/images/blank.gif" on Image2 and NotificationImage. I also need builders for each piece of markup ahead of the form. The literal for the doctype and html opening must match the markup text exactly, because LiteralControl emits it verbatim. The HtmlTitle gets "Add Discovery Job" as a parsed literal. The HtmlHead is built with the tag name "head", given the ID Head1, and has the title added through IParserAccessor. Next come the small literals for the body opening and indentation, RadScriptManager1 and RadAjaxManager1, and the literal that opens the centred container div.

The trace helper is the part I could solve another way. I could strip the __PageInspector_SetTraceData calls from every builder across all the partial files. That means touching a great many methods spread over several files, and it risks mangling the builders. Instead I'll define the method once, privately, in this file, with an empty body and a comment. The comment explains that the data is meant for Visual Studio's Page Inspector, which isn't there at run time. Every call site then compiles unchanged, and the numbers each call passes stay harmless.

Each new builder assigns its control to a field such as Head1, RadScriptManager1 or RadAjaxManager1. Those fields live on the code-behind base class, passwords_discovery_addresourcejob. That class needs a partial declaring them as protected, matching types, including the Telerik ones, alongside the form and body controls the other builders assign. The Telerik controls get ApplyStyleSheetSkin(this) before their ID is set, the same as the other web controls. Whatever method assembles the control tree probably has to call these builders in markup order. Order matters most for RadScriptManager1, which generally has to be in the tree before any AJAX control registers scripts. I still need to check the tree-building code for that ordering and for where form1 gets inserted.

Edge cases are mostly about fidelity. The escaped "\r\n" sequences and quotes in the literals must come out exactly as in the .aspx, or the rendered HTML shifts. The numbered builder names, control2, control3 and control9 through control12 here, and control13 onward elsewhere, must not clash across partial files. Since the helper is private and defined here, no other partial may define it again.

A test should compile the page and request it. It should check that the response starts with the XHTML Transitional doctype and that the title reads "Add Discovery Job". The script manager should render before the AJAX manager and the form, ahead of the 1000px container. The blank.gif images should resolve to a proper application path. Page.AppRelativeVirtualPath should equal "~/passwords/discovery/addresourcejob.aspx".